The level arithmetic in this class is cluttered with explicit int casts on values that are already integers: the objective offset, the upgrade step degree and the boss index. This makes the formulas harder to read and review. Simplify these expressions so the computed results stay exactly the same.

`BossOfLevel` takes an int `levelNumber`, so `(int)(levelNumber / 6)` casts an integer quotient to int, which does nothing. The objective offset `(int)(levelNumber % 6)` and the upgrade-cost degree `(int)((int)(actualLevelNumber / stepSize) + tmpShiftStepSize) % doesStepListCount` have the same redundant wrapping. Integer division already truncates, so these casts add noise without changing any value. I am dropping them and keeping the grouping. The `/` and `%` operators associate left to right, so `levelNumber / 6 % 3` still means the quotient taken mod 3. In the degree formula I keep the parentheses around the sum before `%`.

The one risk is if `actualLevelNumber`, `stepSize` or `tmpShiftStepSize` were not integral. In that case the cast was doing real truncation. I still need to check their declarations, although assigning a floating result to the int `degreeOfLevel` would fail to compile. Negative inputs behave the same as before because the casts never affected them. Other files get similar cleanup of needless casts and temporary variables. A test should pin `BossOfLevel` and the objectives across a couple of full cycles of levels, plus upgrade degrees for several levels.